PushPageModeDelayed hands back the concrete page model type. That makes it awkward to build a chain of delayed pages, because each page model has a different type and no single variable can hold the current one while walking down a stack. It should return a common base type that any of them fits.

Today PushPageModeDelayed resolves TPageModel from FreshIOC, queues the resolved page with Navigation.AddDelayed, and returns Task<TPageModel>. Callers chaining delayed pushes want to keep "the current page model" in one variable and call its CoreMethods for the next page. Each step yields a different generic type, so that does not compile without casts. I am changing the return type in the interface and in this implementation to Task<FreshBasePageModelBase>. TPageModel is constrained to FreshBasePageModel<TParameter>, which I take to derive from FreshBasePageModelBase. Task<T> is not covariant, so Task.FromResult needs the explicit type argument to produce the base-typed task.

The interface's doc comment should say why the base type comes back. Existing callers that relied on the concrete type probably need a look for casts. A test should check that the returned object is the same instance that was resolved, and that a multi-level chain builds through one variable.